In 通帳入力, 銀行CSV読込 on an account whose CSV format has no matching entry in the CSV association settings still goes ahead. It falls back to the first mapping and reads the file with the wrong layout. It should instead tell the user the file cannot be read and stop.

At the moment the CSV-association lookup loads the settings through CsvSettingsParser.CSV関連付け読み込み() and starts target at 0. It loops over the rows and overwrites target when a row matches. If no row matches, target stays 0, so row 0's settings (除外行数先頭 and the rest) are applied to a mapping that does not belong to the account. The file then gets imported with someone else's layout and no warning.

I'll start target at -1 so "not found" can be told apart from "first row matched". After the loop, if target is still negative, I show the existing str銀行CSV読込メッセージ with str銀行CSV読込タイトル as an Information box and return. This runs before any Rows[target] access. I'm reusing that message rather than adding a new one, so the user sees the familiar "does not match the associated format" text.

The test sets the second account's CSV入力フォーマットID to "2", which probably has no matching setting. It selects that account, clicks btn銀行CSV読込, and asserts that this is the only message shown, which also shows that no file is read.